The FF reference-curve read decorator no longer builds against the shared CommAdapter and DataTypes code. Several shared types it uses have been renamed or merged: the compression helper namespace, the curve state machine results, the prepare command status, the FMS error class codes, the sequence execution state, and the read result type for SM and reference curves. The sibling FF decorators are being brought in line in the same sweep. This decorator should compile against the current shared types and keep behaving exactly as before: the same prepare, status, read and close flow, the same outcomes and the same logging.

The decorator drives a reference-curve upload through prepare, status polling, frame reads and a final dataTransferred call. It reports each step to the curve state machine. Today it passes values like SMCurveStateResult.CurveStateOk, CurveStateError and CurveStateBusy. It checks the prepare reply against CaDevicePrepareCmdStatus.OK and FMS replies against ErrorClassCodes.eNone. It marks sequences as SequenceExecutionState.Running. It casts the compression byte through DataTypes.EC.Helper.EN_CompressionType. After a successful prepare it creates a CaBinaryTransferResultDataReadRefData. None of these names line up with the shared code any more, so the file fails to compile.

The sibling decorators answer most of the mapping questions. Ok becomes SUCCESS and error becomes ERROR. The compression helper and CaCurveInvoke now live under DataTypes.Helper. The prepare status member is Success. I map CurveStateBusy to NOTREADY. GetStatus uses it for the 0xff busy reply and for the queued and pending codes, and in all those cases the state machine should poll again. NOTREADY carries that meaning and ERROR does not. eNone becomes NoError and Running becomes Executing. None of this changes any condition or branch. Every comparison, every offset into the reply buffer and every ProgressChange call stays as it is.

CaDevicePrepareCmdStatus needs care. The other FF decorators pin it with a using alias to PelnoLor.CommAdapter.Base.Enumerations. That suggests another type with the same name is probably visible through the DataTypes usings, which would make an unqualified reference ambiguous. I add the same alias here rather than writing out the full name at each case label. That keeps the switch readable and matches the siblings. I still need to check that the busy case label in the prepare handler resolves against that enum, just as the RMV3 decorator uses Busy.

The result object is the one real decision. The reference-specific result class has been folded into CaBinaryTransferResultDataReadSMorRefData, which takes a transaction ID tag. I pass CaTransactionIdTag.ReadRefCurve with its full namespace so the object identifies itself as a reference read. Passing the SM tag would make it look like an SM read. The lines right after it cast ResponseData to CaBinaryTransferResultDataRead to reach Curve. So I need to confirm that the merged class still derives from it and that its Curve is built from the CaCurve I pass in. Otherwise the XUnit, YUnit, XMin and XMax assignments right after it would fail at runtime instead of at compile time.

Some existing behaviour is easy to disturb while editing and must stay as it is. The compression choice still depends on RequestData.Uncompressed and whether the stream decoder exists. For cfgReadWrite and dataTransferred, an empty or null payload still counts as success and any payload as an error. An empty frame still reports an error and sets progress to 77. Sequences are still marked Finished on both outcomes. Any other file that still uses the old state names or the old result class needs the same treatment before the whole solution builds.

A test should check that each prepare outcome sends the right state. Success should send SUCCESS, create a read result tagged ReadRefCurve and fill the X and Y units from bytes 4 and 6. An unexpected cmdStatus should send ERROR. For GetStatus, 0x01 and 0x64 should send SUCCESS, while 0xff and the queued code 0x02 should send NOTREADY. On the FMS paths, NoError with an empty response should continue or succeed, NoError with a payload should fail, and any other error class should fail. A check that the compressed type is chosen only when the caller allows compression and the decoder exists would cover the helper namespace move.